WorkTask has two defects. Its Id returns a different number on every read, so the same task cannot be identified twice. WaitAny blocks on one randomly chosen task and never on the last one, so it does not return when the first task completes. Both should behave as their names promise.

Right now the Id getter calls Interlocked.Increment on the static _id each time it is read. Logging a task's Id and comparing it later gives two different values, and every read also consumes a number from the shared counter. The fix is to take the number once, when the instance is created, by initialising a readonly field from the same Interlocked.Increment. Ids stay unique across threads, become stable per task, and _id can stay where it is. A test should read Id twice on one task and get equal values, and check that two tasks get different Ids.

WaitAny picks a random index with Random.Next(0, tasks.Length - 1). The upper bound is exclusive, so the last task can never be chosen. The method then blocks on that one task only, even if another has already finished. System.Threading.WaitHandle.WaitAny over all the tasks' handles returns the index of the first one signalled, which is what callers expect. I convert the array with Array.ConvertAll and cast each handle to the WaitHandle base type. The cast is probably redundant, but it makes the target array type explicit. The framework call rejects an empty array, as the random version also did, and has a limit on how many handles it accepts, which the random version never ran into. I should check whether any callers pass large arrays. A test should finish only the last task and assert that its index comes back.